This file no longer builds against the current version of the path-building library. The path calls for frame tracing, displacement moves, laser-sensor gain calibration and shape-scanner rastering are rejected because the library now expects an additional text argument on each line and interrupt call. The file also still imports RadGCPro, which it should no longer reference. The file needs to compile again, and every generated path must produce exactly the same moves, rapid/feed choices, pauses and capture order as today. The gain calculation and the scan results depend on that order.

Today every motion in this file goes through a tool-path object. DisplaceTP and MyShapeScannerTP each build their path between Begin and End, then hand it to RadPC.Run with Driver.PathDirections.Forward. Relative moves use AddRLine(Line, bool), absolute moves use AddLine(MyPoint, bool), and the pause before the frame trace is AddInterrupt(MC_Delay100). The boolean picks rapid or feed. In the frame trace every segment passes true. The sensor sweeps mix true and false on purpose. The raster alternates a true move to the start of each pass with a false move across it.

The build breaks because the library's signatures for these three methods now take a trailing string, probably a per-segment label or comment. That argument appears to have no default, so every existing call fails to compile. The RadGCPro import also has to go. Probably the namespace is gone, or nothing in it is used here any more. I still need to confirm that nothing in the file, such as RadPC or Driver, resolves only through it. The compiler will tell me quickly.

I'll append an empty string to each call and change nothing else. That keeps the emitted path identical, since I have no meaningful labels to attach yet. Good labels can come later as their own change, where any effect on the output can be checked. I could instead add extension methods or wrappers that bring back the old two-argument forms. That would hide the new parameter at every call site and add a compatibility layer that other files would be tempted to lean on. Those files are being updated the same way, so explicit arguments everywhere are more consistent. In this file every existing call already states its boolean, so I never have to guess an old default. The other files do have bare AddLine(V) and AddRLine(L) calls, and there the old defaults seem to have been true and false respectively. Those are already made explicit there, so I can leave them alone.

The edge cases are all about not disturbing order and counts. The sensor sequence sweeps X from -Movement to +Movement and back, rapids to the sensor centre, repeats the same in Y, and ends at the origin. The comments say the gain calculation expects the capture order this produces. So I touch only the argument lists, never the statement order or the true/false pattern. The raster loops have to keep their break checks (Y2 >= Step) exactly where they are, so no rapid is added to a pass past the far edge. The stage-one, stage-two and stage-three displacement logic around the round-trip axes, with CapCenter and Reference, stays as it is too.

Outside this file, the same treatment applies wherever these calls appear. The displacement/invoke handler, the feeder cycle and tool-change paths need it, and two Registry.GetDbl calls need an explicit default of 0. Unused imports like Microsoft.Xna.Framework and RadObjectControl should be removed there as well. Any remaining callers across the project still need a search, because a missed one will only surface as a build error.

A test should first confirm the project compiles. Then it should check that each path has the same number of segments as before, with the same coordinates, the same rapid/feed flags and the same interrupt positions, and that each segment's label is empty. For the raster, the comment's own example is a good fixture: width 100 and step 10 should still give 12 passes, from -10 through 100. The sensor path should still have its nine moves in the same order, finishing at the start point.